The test host starts the game many times in one process, but each start is not a fresh start. The game's static state (its `me` singleton references, gesture flags and static event subscribers) carries over from whatever the previous test left behind. Results can then depend on test order, and a fight or training can still be wired to an old one. Each start should behave like a new process. Separately, `press Type.Method` fails with "no live …" for a manager that the game has not created yet, even though a button on it would work.

Today `HostGame.Setup` calls `Engine.Reset()`, re-hooks `Engine.Log`, clears `fingers`, registers the scenes and loads "Logo". That resets the engine side, but it never touches the static fields the game code keeps for itself. So a `StoryFightTree.me` or `CharacterInstantiator.me` from an earlier test, a flag left set halfway through a gesture, or a handler still on a static event all survive into the next start. Resetting those fields one at a time by hand would be brittle, because any new static in the game would quietly leak again.

My plan is to snapshot instead. On the first `Setup`, after `Engine.Reset`, I collect every static field of every type in `GameManager`'s assembly and record its value. On each later `Setup` I write those values back. I skip literal (const) fields and init-only fields, since neither can be assigned this way. I also skip types that contain generic parameters, because an open generic definition has no values to read. That means statics on closed generic instantiations are not covered, and I should check whether the game keeps state there. Reading the values on the first start runs the type initializers early, which should be harmless. One thing still needs a look: for a reference-type static that holds a mutable object, the snapshot keeps that same object. If the game changes it in place rather than replacing the field, the restore will not undo the change. Readonly collections are also left as they are.

For `Press`, when there is no live object of the type and the method is an instance method, I fall back to a public static `Instance` property, searched with `FlattenHierarchy` so that one declared on a base singleton class counts. That probably creates the manager lazily, which is what a wired button would get. Only if both are missing does it throw "no live …". The doc comment needs to say this.

Tests should pin down two things. First, after a story fight or shop session, a second start sees the `me` references and static events back at their first-start values. Second, pressing a method on a manager that has not been made yet succeeds through its `Instance`.